The small map compares its mode field against the bare number 0 to decide whether it is in status (minimap) mode. That makes the code hard to read and easy to break. These checks should use the named mode value instead, so the intent is clear and behaviour stays the same.

In smallMap, the click handler for a building tile and the setter that stores m_smallMapType both test m_smallMapType == 0. The comment explains that this zero means status mode, where the frame and detail panel react, as opposed to move mode, where onTileClick handles clicks. The literal hides that meaning. If the mode values are ever reordered, these checks would quietly pick the wrong branch. I'm comparing against SMALL_MAP.MINI_MAP instead. This probably assumes the field is typed as the SMALL_MAP enum and that MINI_MAP sits at 0, so behaviour doesn't change. I still need to confirm both of those.

The same cleanup is happening elsewhere, for example showCardDesc now takes STR_POS.CENTER instead of 1. So I should search this class for any other numeric comparisons against m_smallMapType and convert those too. A check should confirm that minimap mode still shows m_btnClose and hides m_anyMoveAskWg, and that the frame is still reparented to the clicked tile's buildingIcon.